Test scripts for the host can't target one particular copy when several active objects share a name, as the copies a list makes from one prefab do. A click on "Name.Method" always goes to the first matching MonoBehaviour, and a GameObject argument resolves to whichever object Unity's lookup happens to return. Scripts need a way to name the n-th active object of a given name, both for click targets and for object arguments, so they can drive list rows reliably.

Right now the click handler splits the target at its last dot into a name and a method name. It then walks FindObjectsOfType<MonoBehaviour>, skipping inactive ones and any whose type name and GameObject name both differ from the name, and uses the first with a fitting public method. Convert falls back to GameObject.Find for non-primitive arguments. Neither can tell identical copies apart. I'll let a name carry an "@n" suffix, counting from 1. A small helper strips the suffix from the name in place and returns n-1 as a skip count, or 0 when there's no '@'. In the click loop I decrement that count only after the active-and-name filter, so it counts matching behaviours and not every MonoBehaviour.

For arguments I replace GameObject.Find with FindObjectsOfType<GameObject> filtered by exact name, then Skip and FirstOrDefault. That also makes plain names use the same lookup, probably limited to active objects as the click path is. One thing to watch: the skip is applied before the method check, so if a matched object has no fitting method, the loop can fall through to a later one. A target without '@' behaves as before. A malformed suffix will throw from int.Parse, which is acceptable for a test script. A test should click the second row of a list by "Row@2" and check that the second row, not the first, responds.